Unit conversions in the Level Scout window fail, or fall through to the wrong case, because the unit names we produce ("Meters", "Feet", and so on) do not match the entries in that window's units list. The names should match what the list shows, so that selecting a unit converts correctly.

Right now getUnitsString maps each UNITS value to a bare capitalised word such as "Meters" or "Inches", and anything else to "Unknown". The Level Scout window's units list names its entries differently, for example "meters (m)", and its conversion code compares the selected text against these strings. So a plain equality check never matches, and the conversion is probably skipped. I could add an extra mapping or make the comparison fuzzy on the window side. Changing the strings here is simpler: there is then one set of names, taken from the list's own wording, that both sides share. I'll note that with a doc comment.

Other callers of getUnitsString that display or parse "Meters"-style text still need a look, and so does the list itself, to confirm the exact spelling, case and parentheses. "Unknown" stays unchanged. A test should check each enum value against the literal list entries, and check that a round trip through the window's conversion gives the expected factor.